Editing an evaluation that was already registered does not change that evaluation. It registers a revision that replaces it in its chain. It also requires an existing evaluation id, so it cannot create a record.

Users who correct matches, labels, bulletins or the opinion want the same evaluation record changed in place. When no id is given, they want the evaluation registered as new.

An evaluation with no real matches should be rejected. A database deadlock should produce a clear "retry later" message rather than a raw failure.

Everything should be committed together, or nothing at all.

Today UpdateRegisteredEvaluation checks one thing: that the input carries a positive EvaluationId. If it does not, the method throws the ArgumentNullOrEmpty message. Otherwise it hands the whole input to RegisterEvaluationAsync. As the comment there says, that path treats an update as registering a revision. The named evaluation must be the latest of its chain, and a new one takes its place. So every correction multiplies records, and an input without an id cannot be saved through this endpoint at all. What is wanted is the opposite: the stored evaluation itself is rewritten, and a missing id means insert.

I could keep going through RegisterEvaluationAsync and add a flag to it, but that path is built around chaining and would still create a new row. Instead I write the evaluation directly against the Ldi tables of the current unit of work. I wrap it in an explicit tenant scope and a unit of work that I begin myself. The context is tracked and auto-save is ensured for the duration. The save and the unit-of-work completion both have to succeed before anything is committed. The domain object comes from a helper that maps the input into an Evaluation for the current tenant and user. It is called once with items, to get the candidate matches and bulletins, and once without items, to get a bare shell for the insert case.

For an existing id I load the evaluation with its matches, bulletins and labels through FirstAsync and remove it. I then add the new matches, labels and bulletins to that same instance and mark it for update. If the id does not exist, FirstAsync throws, and the caller gets that error.

The edge cases need care. Matches whose hit's source kind code is "NOT" are filtered out. If nothing remains, I throw ArgumentNullOrEmpty for "matches". Matches without a hit are skipped silently. Bulletins are kept only when their Register flag is set, and having none is logged as a warning, not an error. When a match already carries a Source, I clear the descriptive hit fields (Fuente, Recordatorio, Cedula, the images, the bulletin fields, the snippets and so on) before serializing. The stored JSON ignores nulls, so these fields drop out of the document. Labels must be present, at most 30 characters, and not already accepted. The filter is lazy, so it sees each label added earlier in the same loop, which means duplicates are dropped. The user's preferred time zone is computed before writing and kept in an async-local.

Errors are logged, including SqlException details when the inner exception is one. SQL error number 1205, a deadlock victim, becomes a localized "retry after a few minutes" message. Everything else is rethrown as a UserFriendlyException with the raw message. My own validation exception therefore passes through with its text intact.

Beyond this method, the class becomes partial. A companion part holds the context accessor, the async-local time zone and the input-to-evaluation mapping. I probably also need to check the helper that reads labels from the input. Tests should pin down several behaviours:
- an id of zero inserts one evaluation;
- an existing id is rewritten without creating a second row;
- an unknown id fails;
- only "NOT" matches are rejected;
- unregistered bulletins are dropped;
- labels longer than 30 characters and duplicates are skipped;
- a match with a Source stores a trimmed Details document;
- a simulated 1205 yields the deadlock message.